The device configuration forms refer to communication types, baud rates and data bits under clashing spellings. The digital I/O form writes `Com`, `TcpIp`, `Hard`, `bp9600` and `db8`. The display form and the designer files use `SerialComm`, `TCPIPComm`, `_9600`, `_8` and `_300`. These spellings cannot all match one shared definition, so the forms drift apart and break whenever that definition settles.

All forms should use one consistent set of member names. Behaviour must not change: the same communicator is chosen, the same panels are shown, and the same defaults are applied per device class.

In this digital I/O form, the load routine reads `HardwareCommunicator.CommunicationType`. For the serial case it casts to `DIOHardwareSerialCommunicator` and copies port settings into `serialCommunicationControl`. For the TCP/IP case it casts to `DIOHardwareTCPIPCommunication` and fills `tcpipCommunicationControl`. The save routine always builds a fresh communicator from `cmbReadModes.SelectedValue` and falls back to `DIOHardwareHardCommunicator`. The class-selection handler sets defaults per device:
- `Artemis_Serial` gets serial at 9600 baud, 8 data bits, no parity and one stop bit.
- The Moxa PCI boards get the hardware mode.
- `ICP_CON_7188EA` gets TCP/IP on port 10000.
- `Moxa_E1212_TCP`, `Adam_6052` and `Moxa_E1214_TCP` get TCP/IP on port 502.

`cmbReadModes_SelectedValueChanged` toggles the two panels, and `SetTCPPort` reapplies the port. All of this keys off the member names `Com`, `TcpIp`, `Hard`, `bp9600` and `db8`.

The root problem is naming. The display form compares against `SerialComm` and `TCPIPComm` and uses `BaudRates._9600`. One designer file uses `_300`/`_5`, and another uses `bp300`/`db5`. The shared enums in the common devices namespace are probably being settled on a single naming: `Serial`, `TCPIP`, `Hardware`, `Br9600`, `Db8` and `Br300`/`Db5`. Every caller has to follow that naming.

I could keep the old spellings alive as duplicate enum members pointing at the same values. I don't want to. Duplicates make `ToString()` ambiguous, and the code already relies on enum text elsewhere, for example `MeasurementUnit.ToString()` being sent in the scale update. Duplicates would also leave the inconsistency in place for the next reader. So I rename the references in each form. The `(Int32)` casts into `cmbReadModes.SelectedValue` and the `(CommunicationType)` casts out of it stay as they are. The mapping only keeps working if each renamed member keeps its old numeric value, so the enum's ordering and explicit values still need a look.

Stored device configurations are an edge case. If any loader parses communication type, baud rate or data bits from text rather than from integers, renaming the members breaks existing saved data. That path needs checking before I commit to the rename. The class-to-defaults mapping must come out identical: the same ports, the same serial parameters and the same fallback to the hardware communicator. The comment in the visibility handler still says "Com or TcpIp", and I may refresh that wording while I'm here.

The same sweep reaches beyond this form. In the display form, the comparisons and the read-mode exclusion list (`FingerComm`, TCP/IP, `TCPIPOverSerialComm`) move to the new names, and its default-parameter routine moves to `Br9600`/`Db8`. Both designer files get `Br300`/`Db5` as the initial serial control values. The scale class changes alongside. It moves to `DeviceStatus.Disconnected`/`Idle`, `MeasurementUnits.Kg`/`Tonn`, `DeviceType.Scale` and `CommunicationType.OPC`. In that class the status and unit substitutions affect comparisons and defaults, so I need to confirm each new member really is the old one renamed, not a different state. Any remaining references across the project will surface as build errors.

Tests should pin down behaviour, not spelling:
- Loading a digital I/O device with a serial communicator fills the serial control.
- Loading one with a TCP/IP communicator fills the IP address.
- Saving with each read mode creates the matching communicator type.
- Picking each device class yields the expected read mode, ports 10000 or 502, and serial defaults.
- The visibility handler shows exactly the serial or TCP/IP panel, or neither for other modes.
- A previously saved configuration still loads with the same communication type.